In the key-account shipment request browser, the list of route destinations (from-country to to-country pairs) does not follow the request filter. Say I switch to the closed-requests filter so the opened BG→DE request drops out and only the positive BG→FR request stays. Its route should then disappear from the destinations, leaving only "BG-FR". A stale route there misleads users, so this needs a test proving the destinations match the requests currently listed.

The existing tests drive the key-accounts browser form against a StandInServer. They set up a manager desk with a checked account and saved ShipmentRequestContainer records, then click bar items and wait on the binding source. I want the same kind of test for the destinations list that ShipmentRequestBrowserControl exposes as Destinations. When the visible requests change, a route that no longer belongs to any of them should leave that list. The risk is that destinations are only ever added or built once on first load. If so, they would keep "BG-DE" after the opened request is filtered away. I haven't confirmed how the control rebuilds them, so the test has to tell me.

The test saves two requests: an opened one with request id 1 going BG to DE, and a positive one with request id 2 going BG to FR. It shows the form, waits for the browser control and for shipmentRequestsBindingSource to have rows, and then clicks btnFilter1Closed. It waits until every listed request has id 2, so the check isn't racing the reload. It then asserts that server.Errors is empty and that the DisplayText sequence of Destinations is exactly "BG-FR". Checking the whole sequence, and not just that "BG-FR" is present, catches both a leftover "BG-DE" and duplicate entries. If the test fails, the control's destination rebuilding still needs fixing.